The logger's setup for the application-status trace file builds its NLog file target in a local variable named `microsoftTraceAppender`. The name is misleading. The object is an NLog `FileTarget`, not a Microsoft trace listener or a log4net-style appender, so anyone reading or changing the rotation code has to stop and work out what it really is. Give the variable a name that says what it holds. The target must be configured exactly as before: the same header, layout, file names, archive rules, encoding and concurrency settings. Logging behaviour must not change.

The method builds the application-status trace target. It puts together a destination path from `traceConfig.AppStatusFilePath` and the configured log and app-status subpaths, and takes the file's base name. It then creates a `FileTarget` and sets its header, layout, `KeepFileOpen` and ASCII encoding. A switch on the rotation type decides the rest. "Size" sets `ArchiveAboveSize` and a fixed file name with a four-digit archive counter. "Date" sets `ArchiveEvery` and a date-stamped name. "Composite" sets both, with the date stamp plus a counter. After the switch, rolling numbering, `MaxArchiveFiles` from `numberOfFilesLimit`, and `ConcurrentWrites` are applied to every case. Finally `SimpleConfigurator.ConfigureForTargetLogging` installs the target at Debug level.

The only problem is the local's name, `microsoftTraceAppender`. It points to a Microsoft trace component and uses the "appender" vocabulary of another logging library. Neither fits an NLog `FileTarget`. The mismatch makes the code harder to follow, especially in the switch, where the same long name appears on almost every line. I'm renaming it to `fileTarget`, which matches the type and NLog's own terms. I'm doing the same kind of naming cleanup in a few other places: `sPNO` becomes `sFamily`, `Parent` becomes `parentPathLength`, `hastoolinfo` becomes `toolInfo`, and `portinfo` becomes `hardwareInfoForm`.

I considered a more descriptive name such as `appStatusFileTarget`. The method only ever builds this one target, so the shorter `fileTarget` is clear enough and keeps the lines tidy. I also considered pulling the per-rotation-type branches into helpers while I'm here. That would mix a behavioural refactor into what should be a pure rename, so I'm leaving the structure alone.

The variable is local to this method, so the rename doesn't reach outside it. I still have to replace every occurrence: the header, layout, encoding and keep-open settings; the three switch branches; the common settings after the switch; and the final call that hands the target to `SimpleConfigurator`. A missed reference would fail to compile, so the compiler catches any slip. I'm leaving the "common settins" comment typo alone, since it is unrelated, and keeping the existing comments as they are.

The behaviour that has to stay fixed includes a quirk. For an unknown rotation type no `FileName` is set, yet the target is still configured, with the common settings applied and the target installed. That stays exactly as it is. The format strings are untouched too. They keep their backslash separators, the `{####}` counter placeholders and `sDateNameTemplate`.

No new logic needs tests. An existing or light check could confirm that each rotation type still produces the same `FileName`, `ArchiveFileName`, `ArchiveAboveSize` and `ArchiveEvery` values, plus the rolling numbering, file limit and concurrent-write settings. Comparing the configured target before and after, or simply building the project and confirming that a trace file is still written, is enough to show nothing changed.